The minesweeper screens' ad wrapper initializes the TGSDK Advertising itself the first time an ad is requested, even though the ad SDK is meant to be set up with the main home system. That duplicate initialization should go, so that the minesweeper ads simply use the already-prepared Advertising.

Right now Advertise keeps an m_inited flag. On the first ShowAd call it calls UnitySingleton<Advertising>.Instance.Init(), sets the flag, and then forwards to ShowAD with the scene, the callback and adScene.ToString(). The ad SDK is supposed to be set up along with the main home system, so this lazy init inside the minesweeper wrapper is a second place that initializes it. That can probably double-initialize the SDK or race with the home system's own setup. I also want one clear owner of setup, not a hidden side effect on first ad request.

I'll drop both the flag and the init branch and leave ShowAd as a plain forward to ShowAD. I considered keeping a guard that checks whether Advertising is already initialized. But that still leaves this class responsible for setup. It also means relying on an "is inited" query that I'd have to confirm exists.

The edge case is reaching minesweeper before the home system has run its setup. I still need to check that the home flow always initializes Advertising first, and update the summary comment to state that dependency.

A test should confirm that showing a video or interstitial from minesweeper calls ShowAD without calling Init. It should also confirm the callback still receives the watched-to-end result.